The snapshot loading and event synthesis code uses a lot of short, meaningless names for types and fields: snapshot file tuples, cache-keyed snapshots, the parsed-schedule store, activity and relationship existence arrays, actual starts and finishes, durations, data dates, topological order, and relationship endpoints. Reading or changing this logic means guessing what each one holds, which makes review slow and mistakes likely. Every such name used here, and in the code that shares these types, should say what it holds. Behaviour, results and dataset identifiers must stay exactly as they are.

Today the loader reads each snapshot file into a three-part value of bytes, last-write time and length. It hashes the bytes with MD5 into a Guid, wraps that Guid with the SnapshotToLoad, runs LoadSnapshot, and stores the result in appCtx under the snapshot's cacheId. It then sorts the loaded snapshots by data date and derives the dataset id from the ordered cache ids. Further down, the code groups snapshots into shared structures by comparing two boolean arrays. The event synthesis builds a position table from a structure's sorted activity ids and checks the batches of added relationships in order for forward ordering, stopping at the first batch that fails. It then compares durations and actual dates to spot original-duration edits and forecast changes. All of this is correct, but nearly every member it touches has a name like dou, dpg, doz, dom, dih, dnt or dny. The only way to tell what it means is to trace its use.

The problem is readability, not logic. So I want a pure rename with no change in behaviour. From how each member is used I can recover its meaning. The two arrays compared for structure identity are activity and relationship existence. dpa and dpb are actual starts and finishes, with int.MaxValue meaning none. doy and doz are original and remaining durations. dop is the data date fed into Simulation.remainingAfterProgress. dom is the snapshot's index. dii is the topologically sorted activity ids, dih is the structure's index, and dnt and dnu are the predecessor and successor activity ids. The same approach gives SnapshotFile, CacheKeyedSnapshot, parsedSchedules, network, rels and filePath.

I could leave the members alone and add comments or descriptive wrapper properties. But that keeps two names for one thing, and the short names would stay the ones the compiler and the F# record mapping use. Renaming the fields themselves keeps a single name. The same goes for backing fields such as cmb and cme on UnificationActivity, which become earliestActualFinishField and visitStateField. Their hashing and equality code must refer to the renamed fields, and the order and content of those calculations must not change.

A few spots need care. The snapshot's dom and the structure's dih both become index. They sit on different types, so nothing collides, but I have to make sure each use maps to the right one. In the StructureInverted event, the before and after values are each a structure's index, while the event's first field is the snapshot's index. actualStarts and actualFinishes also appear on WbsOutputs, which is a separate type, so that is fine. The int.MaxValue sentinel checks stay exactly as they are. So does the rule that a finished activity's expected remaining duration counts as zero.

These types are defined and used well beyond this file. The snapshot record, the network, the relationship record, the structure tree, the app context and the cache all need the same names. So do the event-application code that copies snapshot arrays into the schedule and the annotation helpers. Reflection-based printing, such as the %+A ToString, goes by the record's properties, so renamed backing fields such as cmb and cme will not change its output. I probably need to check whether anything compares that text.

Tests should show that nothing moved. For a fixed set of snapshot files, the dataset id, the sorted project infos and the grouping of snapshots into structures should come out as before. The synthesized event sequence for a known before/after pair should also be unchanged: ordered StructureChanged events followed by one StructureInverted, original-duration and forecast events, and OffForecast events with the same actual dates. The full project building cleanly is the main sign that no use of an old name is left.